The web TV screen in the event section crashes in three cases. It crashes when Android recreates it, for example after a rotation or after the process is restored. It crashes when the stream URL request fails. It also crashes when the language button is tapped before the streams have loaded. Instead, the screen should survive recreation and show the no-connection layout when a request fails. A tap on the language button before any language is available should do nothing.

Right now WebTVFragment has only a constructor that takes the MainEvtActivity, and it stores the activity in a field. When the system recreates the fragment it needs a parameterless constructor. Even with one, `activity` would still be null, and the load code then dereferences `activity.Evt`. The fix is to add an empty constructor and, in OnViewCreated, fall back to the host by casting `Activity` to MainEvtActivity when the field is null. This fragment is only ever hosted by the event screen, so the cast holds. RoutesFragment gets the same treatment, except that its fallback goes in OnCreate. I'm not switching to arguments bundles because that would mean reworking every caller.

`GetWebTVURL` is awaited with nothing around it, so a thrown request escapes the async handler. I'll catch it and log it. Then I'll show `noInternetLL`, hide `webTVRL` and return, so `urls` stays null and the next resume tries again. EditLanguageBtn_Click reads `urls.Keys` and uses `selectedLg`, so it has to return early when either is null. That covers a tap while loading or after a failure. Tests should check three things. A recreated fragment must not crash and must pick up its host. A failing URL fetch must show the no-connection layout and retry on resume. The language button must be inert before the data loads.